A cash deposit (abono en efectivo) whose amount is above 21474836 whole units overflows when converted to hundredths, so field 4 of the 0220 message carries a wrong or negative amount. Large deposits must be sent with their correct value. Non-numeric or null amounts should keep landing in the "91" branch as they do now.

Right now the amount from requestAbonoEfectivo.getValor() is trimmed, parsed with Integer.parseInt and multiplied by 100 in int arithmetic. The existing comment already says a value above 21474836 overflows: the product wraps around. Integer.toString of that wrapped value then goes into field 4, zero-padded to 12 digits. So a large deposit is sent as a wrong amount, possibly with a minus sign, rather than being rejected.

I'll parse with Long.parseLong and keep the product in a long, then use Long.toString for field 4. Field 4 is 12 digits, which fits comfortably in a long, so I avoid BigDecimal. A non-numeric or null input still throws and lands in the "91" branch. A value whose hundredths need more than 12 digits will still be too wide for field 4, and how zeropad handles that needs a look. Tests should check that "1500" becomes "000000150000", that a value just above 21474836 comes out as the correct positive amount, and that non-numeric input still gives "91".